Adobe Analytics lifecycle tracking is stopped whenever an activity pauses, but nothing starts it again when the activity comes back to the foreground. After the user returns to the app, lifecycle data is lost. Tracking should resume whenever the activity resumes after such a pause.

Right now this base activity overrides OnPause but not OnResume, and in OnPause it calls AdobeHelper.LifeCycleOnInit(false) to pause lifecycle tracking. There is no matching OnResume, so after the first pause the tracking stays off for the rest of the session, unless some other code restarts it, which I still need to check. I'll add an OnResume override that calls LifeCycleOnInit(true, this.Application) to start tracking again. I won't call it on every resume. A private lifeCycleEnded flag, set in OnPause, makes sure it only restarts after this activity actually paused it. That way the first resume after OnCreate doesn't start it twice, in case OnCreate already does.

The init call can throw InvalidInitException. I'll catch it and log it with Android.Util.Log.Error so the activity doesn't crash. I'll clear the flag only when the call succeeds, so a failed restart gets retried on the next resume. A test should cover three cases: a pause followed by a resume calls init with true exactly once, a plain first resume does not call it, and a thrown InvalidInitException is logged and leaves the flag set.